The image service reports the running-connection image index as a fixed 4, so the running status can show the wrong picture whenever the image lists are laid out differently. The running index should always point at the connected-status image the shared image manager actually holds.

Today ImageService forwards LargeImageList and SmallImageList to ImageManager, but RunningImageIndex returns a literal 4. Its own comment admits this is only correct if the lists keep the running image at that position. The manager's layout comment says each default AddImage takes two slots, unselected and selected, which puts running at 2 and selected running at 3. So 4 does not match that layout, and any future change to the order of AddImage calls would break it silently. I'll have the service ask ImageManager for the index, the same way it already does for the lists, instead of changing one constant for another. This depends on the manager registering a selected slot right after each default image, so the index stays aligned with the cache keys.

For coverage, a test should fetch the small image at RunningImageIndex and check that its ImageName equals ImageResources.StatusConnectedSmall. It should also check that an ordinary entry's index still resolves to its kind's picture, so the extra selected slots don't shift other lookups.